The notifications controller reads the caller's id through explicit casts to FentevoObject, such as ((FentevoObject)sessionData.Admin).Id and ((FentevoObject)sessionData.User).Id. These appear when it fetches unconfirmed notifications and again when it checks and confirms one. The casts add noise and make the ownership checks harder to read. The same pattern shows up in other controllers. I want the controller to read the id straight from the session's Admin and User objects, with no change in behaviour for either admins or users.

In both actions the controller switches on the session type. For admins it calls NotificationsRepository.GetForAdmin with the id obtained by casting sessionData.Admin to FentevoObject. For users it does the same with GetForUser and sessionData.User. In the confirm path, a notification counts as the caller's when RecipientId is 0 or equals that cast id, and ConfirmNotification then gets the same cast id. Every one of these casts exists only to reach an Id property that the Admin and User types probably already expose. The user controller already compares usrV.Id directly against the cast request.User id, which supports that.

My plan is to drop the casts and read sessionData.Admin.Id and sessionData.User.Id directly. I am not adding a helper to fetch the caller id. It would save little, and the two branches are intentionally separate by session type. I also need to confirm that Admin and User have an Id that is the same value the FentevoObject cast produced. If Id were hidden or shadowed on the derived type, the direct access could return a different value. That would quietly change which notifications a caller sees and which ones they may confirm. The RecipientId == 0 broadcast rule and the `true` argument passed to both repository calls stay as they are.

The same casts of request.User and userWithCard in the user controller's card and plate checks should be cleaned up at the same time, so the pattern does not linger. Tests should cover three things. An admin and a user each get only their own unconfirmed notifications. A notification with RecipientId 0 can be confirmed by any caller of its kind. A notification addressed to another id cannot be confirmed.